The static field on SGRS232C that records whether the device is reached over RS-232C or LAN carries the unclear name Interface_Renamed. It should simply be called Interface so that callers across the sample read naturally. Behaviour must stay exactly the same.

SGRS232C holds a public static int, Interface_Renamed, next to the constants IF_RS232C (1) and IF_LAN (2). Every routing decision compares against it. SGWrite and SGRead send to SGRS232C when it is 1 and to SGLANC when it is 2. The open path checks for 1 before calling SGOpen. The terminal form chooses SerialPort1 or the LAN read on it, and the close handler checks it too. The name is unclear and does not say what the field means. I rename the declaration to Interface and update every reference. I keep the literal 1 and 2 comparisons as they are, even though switching to the named constants is an obvious follow-up, so that this stays a pure rename. Interface is not a reserved word in C#, so the name compiles as a field. Because the field is public, any reference I miss fails to compile, so a full build finds the leftovers. A test should confirm that setting the field to 1 or 2 still routes writes and reads to the same transport as before.